The character drawer only handles tabs one to four. A doll put away under a fifth (or sixth or seventh) tab never reappears when that tab is opened, and the slot logs an error instead. Dolls stored under these higher tabs should show again, like the first four.

Today UI_CharacterDrawer_Slot switches on the tab number when a tab is opened. It has a case for each of tabs one to four, and each case un-hides the doll stored there through DollHiddenInCD(false). Any higher tab number falls into the default branch, which only logs "Error in UI_CharacterDrawer_Slot". So a drawer with more tabs loses the doll put away under them. I'll add cases 5, 6 and 7 that mirror the existing ones. Each checks its isOccupiedOnTabNN flag and un-hides its tabNNDoll. This probably means those occupancy fields and doll references need to exist on the slot and be set when a doll is stored, which I still need to check.

The test extends the existing drawer scenario. It clones the fourth tab as a fifth with tabNumber 5 and appends it to House.Drawer.tabs. Then it drags a new doll into the drawer, taps the fifth tab, and asserts two things: that the tab becomes active, and that the doll sits at the slot position offset by -1.4 in y. Host.Errors must stay empty, which catches the default-branch message.